Comments in the scene-building code point readers to a notes document, OWNTYPES.md, for why GetCharacterEffect sits outside Base and in the UI scene. That reference is an external pointer that doesn't belong in source comments. The comments should explain themselves without sending readers to outside notes.

In UIScene, the comment above the creation of GetCharacterEffect says the draw's flash and light ball live outside Base, so Current is set at load. It then adds a parenthetical pointing to notes/OWNTYPES.md. The header comment of the MainRoom scene file does the same thing: it says GetCharacterEffect is in the UI scene under GachaUI "as /work/notes/OWNTYPES.md places it". Both claims already stand on their own, and the file references add nothing a reader of the code can act on. The second one is also an absolute path.

The fix is to drop the references and keep the explanations: outside Base, Current set at load, placed under GachaUI. I'm not changing the wording otherwise and not moving the rationale anywhere else. This is comment-only, so no behaviour changes and there is nothing for a test to pin down. I should still grep the rest of the project for other mentions of OWNTYPES.md.